In two AcordXML classes, one with a decimal Value and one with an int Value, setting Value does not mark it for serialization. The serialized XML can therefore leave out a value that was explicitly assigned. Assigning Value should always cause it to be written.

Today both classes declare Value as an auto-property carrying XmlTextAttribute, next to a private _shouldSerializeValue flag. Nothing in the setter touches that flag. If serialization of the text value depends on _shouldSerializeValue, which is probably the case through a ShouldSerialize-style hook elsewhere in the class that I still need to check, then assigning Value never switches it on, and the number silently drops out of the XML. I'll give each class an explicit backing field, _value, as decimal in one and int in the other. The setter stores the value and sets _shouldSerializeValue to true, and the getter returns the field. This follows how the flag is meant to work, so callers don't have to set it themselves.

One edge case matters. Assigning the default, 0, must still count as set, and with this setter it does. Nothing in the setter ever clears the flag again. A test should assign Value, including 0, serialize the object, and check that the text appears. It should also serialize an object whose Value was never assigned and see what comes out.